The test shell drives the game's UI by object path, but three things make it unreliable on real scenes. "type" splits its argument at the first space, so it cannot reach an input whose path contains a space, such as anything under "UI Root". When several active objects share a path, "show" lists them identically and only one can ever be clicked or typed into. "click" also fires on a disabled NGUI button, which a real tap never could. I want every listed object to be addressable, text typed into spaced paths, and clicks on disabled buttons refused with an error.

Today "type" takes everything before the first space as the path and the rest as the text. That works only for paths without spaces, and nearly every UI path in these scenes starts with "UI Root". The fix is to find the longest leading prefix of the argument that names an active object. I start with the whole string and step back one space at a time using LastIndexOf until a prefix resolves. If the whole string resolves, the text is empty. If nothing resolves, at ends at -1, or at 0 when the string starts with a space, and I pass the whole string as the path so Find reports "no active object" as before. The text itself can then hold spaces freely. A prefix of the text that happens to extend a real path would win, but the longest match is the more likely intent.

Lookup currently goes through GameObject.Find, which returns one match with no way to choose among objects that share a path. Show prints PathOf for each active object, so duplicates appear as identical lines that a test cannot tell apart. I want one enumeration shared by show and lookup. It walks FindObjectsOfType, skips inactive objects, and names the second and later holders of a path PATH#1, PATH#2 and so on, while the first keeps the bare path. Because show and lookup share that naming, whatever show prints can be passed straight back to click or type. The numbering follows the order FindObjectsOfType returns, which is probably stable between a show and the next command but is worth keeping in mind. Show still sorts its lines ordinally, now by these keys.

TryFind rebuilds the whole list on each call, and the type loop calls it once per candidate prefix. The cost is about the number of spaces times the number of objects. That is fine for a test shell, and I would rather keep one source of truth than add a cache that could go stale across waits and scene loads. Find keeps its exception for a missing path and now builds on TryFind.

For click, NGUI turns a disabled button's collider off, so a real tap does nothing. The shell, however, would still send messages to the object or take its other branch. Checking UIButton.isEnabled first and throwing "<path> is disabled" makes a test fail loudly instead of pretending the tap landed. Objects without a UIButton are unaffected.

Tests should pin down several things. "type" into an input under "UI Root" should work with text that contains spaces. "type" with just a path should give empty text. An unknown path should still raise "no active object". Two same-named siblings should appear in show as PATH and PATH#1, and each should be clickable separately. Clicking a disabled button should throw. The new game and boot suites already click many "UI Root" paths, so they exercise the shared lookup broadly.